The out parameter of DoGroupKeepTogether_pm is called flag_pm, which says nothing about what it reports. Anyone reading or calling the method has to dig into the body to find out. Give it a name that makes clear it reports whether the group was moved to a new page.

DoGroupKeepTogether_pm sets its out parameter flag_pm to true in one place only: right after MoveGroupToNewPage_pm has moved the group onto nPage_pm, when the group's height fits within _PRBottom_pm minus _PRTop_pm. Every other path, including a null PRow_pm, sets it to false before returning nPage_pm. So the value means "the group was moved to a new page," and the name flag_pm hides that. I'm renaming it to moved_pm, which keeps the file's _pm suffix convention. I'm not switching to a bool return value because the method already returns the Page, and changing the signature would ripple out further than a rename.

Behaviour doesn't change. Both assignments stay in the same places with the same values, and the out parameter is still definitely assigned on every return path. Callers pass the argument by position with the out keyword, so they probably compile as they are. I'll still search for any named-argument use of flag_pm. No new test is needed beyond the existing keep-together behaviour still passing.